Several comments in this server-side code end with issue-style references such as "(#15)", "(#7)", "(#20)", "(#11)" and "(#2)". These numbers point to nothing a reader of the source can follow, so they add noise and may mislead future maintainers into hunting for tracker entries that don't exist. The explanatory text of each comment is worth keeping. Only the dangling references should go, with no change in behaviour.

The comments sit next to real logic. One is the forced Save and Reset when ZNet.instance is null. One is the main-currency-first ordering in AllowedBankItems, and another is its ObjectDB prefab check. One covers the guild rules the server writes into the sync package, and the last covers quests following an NPC rename. Each comment explains its code well on its own, but ends in a parenthesised number. Nothing in the file ties those numbers to anything a reader can look up, so they read as broken references. I'll strip only the suffix and keep the wording as is, including the existing mix of Portuguese and English. Translating or rephrasing would make a cleanup into a larger edit that is harder to review.

Code, strings and ordering all stay the same, so runtime behaviour can't shift and there is nothing new to test. The checks worth doing are that it still builds and that no executable line got touched by accident. The same "(#n)" pattern probably shows up in other comments in this file or in other files. I'll search the project for it so the cleanup is consistent rather than partial. This pass sticks to the occurrences I've found here.